The validator for a date member such as "Geburtstag" should accept a complete date written in the requesting culture's short format. For en-US, "12/24/2024" must pass the length check, because a max length that is too short rejects valid input from clients in that culture.

The test class already covers provider behaviour such as refusing unknown tables, and `GetValidator<IOrgDataShortAddress>` takes member names and a `CultureInfo`. I want a regression test showing that the MaxLength validator built for a date member fits a full date in the given culture. I'm working only on the test here. Whether the production code derives the date length from the culture's pattern or from a fixed value still needs a look, and the new test will expose it either way.

The test opens the provider as ADMIN and requests a validator for "Geburtstag" with en-US. It assumes exactly one member validator with exactly one MaxLength validator, using `Single` so any duplicate or missing validator fails loudly. Then it asserts that "12/24/2024", a ten-character en-US date, validates. A two-digit month and day is the edge case that matters, since a shorter pattern length would reject it.